Syncing a model resource with its domain model throws a NullReferenceException when the model's display name is missing or the resource has no description. The sync should handle a missing display name or description without failing, so these models can load and save normally.

In ModelResource the sync step compares _lastSynchronizedDomainName with Data.Name.Display.DefaultCultureValue. That dereferences Display unconditionally, so a model with no display name fails before the branch is even reached. In the description branch, the code copies the resource's value back into the domain with Description.Clone(). That throws when the resource's Description is null. The description comparison and the recorded last value already use Data.Description?.DefaultCultureValue, so only these two dereferences are unguarded. The resource class in ObmeDor.UI.Resources has the same Description.Clone() problem and needs the same fix.

I'll use null-conditional access rather than separate null checks, to match the surrounding code. With the fix, a null display name compares as null: it takes the update branch only if the last synchronized name differs, and then assigns a null Name. A null resource description produces a null Data.Description rather than an exception. Data.Name itself is still dereferenced, and I assume it is never null. Tests should pin down syncing with a null Display and with a null resource Description, and check that neither throws and that both sides end up consistent.